The phone-interface endpoint in ElvaRex_3 returns a dictionary of nine fields read from a single database row, along with a second table. Each field value is turned into text by a helper, InstanceHolder0247.Format, whose behaviour is not obvious from its name. That makes it hard to say what the client receives when a column is empty, null or numeric. We want these values converted with the standard framework behaviour, matching the sibling phone-interface classes, so that every endpoint returns the same text for the same data.

The method runs two queries. It builds a dictionary whose first nine entries come from one row of the first result table. The row index comes from Holders.IntConstants and the column name from Holders.StringResources, with the same resource used as the dictionary key. The last entry is the second DataTable itself. Each cell is passed through Holders.InstanceHolder0247.Format before it is stored. What that helper does with a DBNull, a decimal or a date is unclear from its name. I would have to trace into it to know, and every reader of this method faces the same detour.

This is a project-wide cleanup, not a fix local to this class. Several neighbouring phone-interface classes read single cells into strings the same way, using sums, flags, order states and begin dates. They are all moving from this helper to Convert.ToString at the same time. I want ElvaRex_3 to follow that pattern so the cells are all converted the same way and the conversion reads as what it is. That needs a `using System;` at the top of the file, since it currently imports only the Model namespaces, System.Collections.Generic and System.Data.

I am using Convert.ToString(object) and not calling .ToString() on the cell. Convert.ToString gives an empty string for both null and DBNull.Value. A direct .ToString() would throw on null, although DBNull.Value.ToString() also yields an empty string. Using Convert.ToString keeps the result non-null even if a column is nullable. I am not adding a wrapper of my own. A new helper would just be another layer like the one I am removing, and the other files are converging on the plain framework call.

There are edge cases. For IFormattable values such as decimal or DateTime, Convert.ToString(object) formats using the current culture. If the old helper applied a fixed format, for example a set number of decimals or a date pattern, the client could now see different text. I still need to check what InstanceHolder0247.Format did for these column types before I can call this behaviour-neutral. The row access is unchanged and still indexes the row from IntConstants directly, with no Rows.Count check in this method. An empty result still throws, as it does today. I am not changing that here.

The helper itself is not going away. At least one other class still calls InstanceHolder0247.Format to build a query string before passing it to DbHelperSQL.Query. I am only replacing its use as a cell-to-string converter. The query text, the connection setup through PubConstant.GetConnectionString with Model.FUCompanyID, the dictionary keys and the dataTable2 entry all stay the same. Other callers of the cell-formatting use probably need the same treatment. The files already touched show the pattern, and a search for the remaining call sites is worth doing.

A test should stub the first query to return a row containing a normal string, an integer, a decimal, a date and a DBNull. It should then assert that each of the nine entries equals Convert.ToString of the stored cell, and that DBNull comes back as an empty string, not null. Running the same fixture under two cultures would show whether decimal and date text shifts. The test should also confirm that the final entry is still the second DataTable instance, unchanged.